The two local constants that hold the "Δx=" and "Δy=" label prefixes in the graph-drawing extras code have names that say nothing about their purpose. That makes the label-building code hard to read. Give them names that say what they hold, and keep the output unchanged.

The code builds two labels for the secant between points. It prefixes the formatted dist with one constant string, "Δx=", and the formatted labelYDiff with another, "Δy=". The constants are called iconvMidText and iconvDiffText. It is unclear what "iconv" refers to. "Mid" and "Diff" also don't map to x and y, so a reader has to look at the literal values to see which prefix goes with which delta. The resulting strings are already assigned to deltaX and deltaY, so naming the constants deltaXPrefix and deltaYPrefix matches that and makes the pairing obvious.

This is a pure rename of method-local consts. The literals, the calls to DisplayStringWithCurrentSettingsViaWM, and the label creation through CreateGraphLabelAsText stay the same. Because the consts are local, nothing outside this method can reference them, so no other code in this file needs adjusting. Any existing test of the label text should still pass and should confirm that the output starts with "Δx=" and "Δy=" as before.